The audio side of the beat scene has no test coverage. Nothing checks that the beat tone comes out at its intended gain, on both stereo channels, with a matching reported decibel level. Nothing checks that the untuned tone swells in volume over its two-second cycle, or that switching between tuned and untuned shows the right waves. I want tests that pin down both behaviours so that regressions in the sound, which are easy to miss by ear, get caught.

For BeatFormation I plan to drive the filter directly. I set a frequency of 250 Hz, build a buffer of AudioSettings.outputSampleRate × 2 floats (one second of interleaved stereo), and call OnAudioFilterRead with two channels. A whole second at 250 Hz covers complete cycles, so the RMS of a single tone of gain 0.1 should settle near 0.1/√2. That makes decibelLevel about 20·log10(0.1/√2), roughly −23 dB, and I compare to one decimal place. I also assert that left equals right in the first frame. The magnitude check goes on data[2], the second frame's left sample, not data[0], because the first sample may sit at phase zero and be exactly 0. That sample must be nonzero and no larger than the 0.1 gain.

For AudibleSoundController I add the component, call SetWaveForUnTuned, and check through run.Show that sumWave appears and blueWave does not. After stepping 60 frames, which is probably one second at the harness's frame rate, the beatFormation AudioSource volume should follow 0.02 × 50^(t/2), which is 0.02·√50 at t = 1. I compare to two decimals to allow for frame timing. Then SetWaveForTuned should bring blueWave back, and the run should finish with no script exceptions.